Several scripts cast positions to Vector2 (and sometimes back to Vector3) by hand even where Unity's own conversions already apply, which clutters the code. The explicit casts that do nothing should go, and marker placement, drowning checks, navigation targets and dust spawning must behave exactly as before.

In PathDrawrer, `LastPoint` is set from `Pos` and from `transform.position` through an explicit `(Vector2)` cast, and `Physics2D.OverlapPointAll` gets the same cast. `LastPoint` is probably a Vector2. `OverlapPointAll` takes a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. The casts add nothing, so I drop them. The same goes for `MahDrownCheck` in MageCode and for the `PointNavigator.Point` assignment in Chandler.

Spiker needs more care. The inner `(Vector2)transform.position` has to stay, because subtracting the Vector2 `movenorm * 0.16f` from a Vector3 is ambiguous between the two implicit conversions. Only the outer `(Vector3)` is redundant. `Instantiate` converts the Vector2 back with z = 0, the same as now. There is one edge case: if `Pos` or `Point` were not Vector2, z could now carry through. I still need to check their declared types. A test should pin down that markers, dust and overlap results are unchanged, with z still 0 where it was before.